The break tool no longer builds against the current input and geometry APIs. Its mouse-move profiles and its handle point-type check refer to members that those types probably no longer define, and it imports a namespace it does not use. The tool should compile again and keep the same behaviour: live tracking on plain mouse moves, Ctrl-drag marquee resizing, and rejection of end and center handles.

Two mouse profiles in the break tool are built on MouseEvent.Moving. One is the LiveTrackId profile, with both buttons released. The other is the MarqueeResizeId modifier profile, with the left button pressed, the right button released and one of LeftCtrl/RightCtrl held. The measure tool needs the same fix, so the enum member is probably called MouseMove now, and I will use that name. The button states and Ctrl modifiers stay exactly as they are, so the input mapping does not change. HasValidPointType also compares against GeometryPointType.Undefined, which probably no longer exists. I will drop that clause and keep only the End and Center exclusions. I still need to look at the enum and confirm it has no default or "none" value that handles could carry. If it does, that value would now count as valid, and I would have to exclude it by its real name instead of dropping the check. The using for the PatternEditing.History namespace looks unused here, so I will remove it.

I am not touching the rest of the tool; the goal is a clean build with no change in behaviour. A test should check three things. The live-track profile is produced for mouse-move events with both buttons released. The marquee-resize profile requires left pressed, right released and exactly one Ctrl key. HasValidPointType returns false for End and Center and true for the other point types, such as a curve point.